In the Bluetooth Classic communication class, two statements end with a stray double semicolon. One is in EnableDevice, where the result of the adapter's EnableBluetooth is returned. The other is in the paired-device lookup, where GetAvailablePairedDevices is called. The code should read cleanly, with no empty statements left behind, and behave exactly as it does now.

EnableDevice returns _bluetoothClassicAdapter.EnableBluetooth() and then has a second, empty statement. The method that gathers paired devices assigns GetAvailablePairedDevices() to availableDevices with the same trailing ";;". C# compiles an empty statement to nothing, so neither spot causes a bug. In EnableDevice the empty statement sits after a return, and some compilers or analyzers flag that as unreachable code. It is noise either way and suggests a careless edit.

The fix is simply to drop the extra semicolon in both places. I won't refactor anything nearby. The filter logic that follows, which checks Filter != null and Filter.HasValidFilters(), stays exactly as it is. Nothing else depends on this change, and no new test is needed because behaviour is unchanged. The existing tests for enabling the device and for listing paired devices, filtered and unfiltered, should still pass. It is probably worth a quick search for other ";;" occurrences in the project.